A BASIC program that polls KEY.PRESSED for a key can miss it completely if the key is pressed and released between two checks. The poll only sees whether the key is held at that moment. A tap that happens between polls should still be reported once, so that polling loops written in BASIC do not lose quick keystrokes.

The console input test runs a program that reads INPUT, LINE INPUT, GETKEY, GET and INKEY$, and it drives those with typed text and keys. It never checks KEY.PRESSED for a key that goes down and comes back up before the program looks. As things stand, KEY.PRESSED probably answers only from the current held state. A KeyDown followed right away by a KeyUp, both handled inside one program.Run call, would then leave nothing behind, and a loop waiting on the key would spin forever. My fix is to latch the press: KeyDown records that the key was pressed, and KEY.PRESSED reports it the next time it is asked even if KeyUp has already cleared the held state. Once reported, the latch is cleared, so the tap counts only once.

The code that handles keys and KEY.PRESSED lives in other files, and I still need to look at how it tracks held keys. A key that is still held should keep reporting pressed as it does today. To pin this down, I add a WHILE KEY.PRESSED(200) = 0 loop to the test program and send KeyDown(200) and KeyUp(200) together in one Run. The test only passes if the program leaves that loop, and the printed lines stay the same.